The PlayerMovement script has picked up some clutter that makes it harder to read without changing what it does. A property access is split across two lines. A temporary variable is used once and then dropped. Explicit casts repeat the type the call already returns. A void method ends with a bare return. A position is copied into a local only to be passed on. I want these spots cleaned up so the script reads plainly. Behaviour must stay the same: cursor setup, mouse-look yaw, the four shot variants and the dash trail should all act exactly as they do now.

The script works, but a few spots read oddly. In the setup code, the cursor-hiding statement is split so that `Cursor` sits alone on one line and `.visible = false;` sits on the next. It compiles, but it looks like a mistake at first glance. In the look handling, `mouseDelta.x` is copied into a local `x` that is used once, in the yaw update. The firing method has four near-identical branches, one for each `holy` value from 3 down to 0. Each one casts the result of `Instantiate` with `(GameObject)`. The method also ends with an explicit `return;` even though it is void. The dash coroutine copies `groundCheck.position` into `temppos` every loop step, only to pass it straight to `Instantiate`.

None of these is a bug. The cause is plain accumulation. The casts are probably left over from the old non-generic `Instantiate` style. The issue is noise. Each one makes a reader stop and wonder whether something subtle is going on.

The fix is to rejoin `Cursor.visible = false;`, inline `mouseDelta.x` into the yaw line, and drop the casts. They are redundant as long as `holyFire`, `taintedFire`, `cursedFire`, `unholyFire` and `DashRadius` are declared as `GameObject`. If they are, the generic overload already returns `GameObject`. I still need to check those field declarations. If any of them is typed as plain `Object`, removing the cast would not compile. I also remove the trailing `return;` and pass `groundCheck.position` directly. The four firing branches clearly want to collapse into one prefab choice followed by shared spawn code. I am holding off on that on purpose: it is a structural change, and I want this pass to be purely cosmetic.

Now the edge cases. Inlining `groundCheck.position` does not change its timing. The value is read at the same point as before, just before `Instantiate`, and before the `WaitForSeconds` yield. So each trail piece still spawns wherever the ground check is at that step. The loop bounds, the 0.05-second wait and the 2-second `Destroy` delay all stay as they are. For the yaw, `mouseDelta.x * mouseSensitivity` is the same expression with the local removed, and it is still applied through `Quaternion.AngleAxis` around `Vector3.up`. The firing conditions, the force vector built from `shotVelocity`, the 8-second lifetime and the `ShotMax` cooldown reset are untouched.

Nothing outside this script needs to change. For a check, I would confirm in play mode that the cursor is hidden and locked on start. Horizontal mouse movement should turn the player by the same amount as before. Each of the four `holy` states should spawn its matching projectile with the same force and cooldown. A dash should still lay a trail of `DashRadius` objects at the ground-check position, each cleaned up two seconds after its wait.